The definition classes, PanjandrumDefinition among them, declare their stats as auto-properties. Classes like UnitShieldDefinition and SpawnerDefinition already use explicitly named private fields. We want every definition to hold its data in named private fields behind the same public properties, without changing how definitions behave or load.

PanjandrumDefinition exposes Acceleration, MinSpeed and MaxSpeed as auto-properties, so the compiler supplies hidden, unnamed storage. Some definitions already keep state in underscore-prefixed fields, such as _shieldDefinition and _spawnDefinitions. The definitions therefore mix two styles, and code that works on fields probably cannot see the auto-property data under stable names. I give each property a private camelCase field, _acceleration, _minSpeed and _maxSpeed, and keep plain get and set accessors that read and write only that field. The public names, types and accessibility stay exactly as they are, and the speed-share helper below them stays untouched.

This is not a one-file job. I apply the same conversion to every definition class, including Armour, Camo, Movement, Health, Damage, Shooter, Spawner and Deploy. I keep the odd spellings ShielededMaxRotation, ArmourPenatration and PreferedTarget as they are, because data or callers probably refer to those names. Renaming them would be a separate change. No field gets an initializer, so default values stay the same. A test should load a definition with known values and check that every property, array properties included, reads back unchanged.